Converting a LoggingSettingData to and from the native logging-setting records (project file versions 5 to 8) has no clear per-version entry point. The logic sits in Module1 behind short, opaque helper names, so nobody can write a setting into a zeroed record and read it back for one specific version. Round-trip behaviour for devices, interval, trigger, CSV, save and forward blocks cannot be checked version by version. Each record version should expose readable, per-block conversions that tests can drive. The existing Module1 writers and readers should go through that same single implementation, not a parallel copy.

Right now the Ver7 and Ver8 logging-setting writers in Module1 fill the record twice. The first pass uses a default LoggingSettingData, and the second uses `src`. The trigger block in the second pass is written only when `LoggingType` is `Trigger`. Each block goes to a helper with an opaque name: `go` and `gp` for devices, `gm` and `gn` for the interval, `ge` and `gf` for the forward setting, `fx` for reading save data, and `fi` and `fj` for output type. The readers `gr` and the Ver8 counterpart do the reverse. Ver8 then overlays `BFormatSettingEnable`, `StrSaveFileFormat` and `BExtendForwardSetting` on the save and forward data it has just read.

The trouble is that none of this can be reached per version or per block. A round-trip test would have to go through obscure internal names with no clear link to the record versions they serve. I want named converters grouped by record version, such as a Ver1 set of sub-record converters reused by later versions, and Ver5, Ver6 and Ver7 setting and device converters. Tests can then write a setting into a zero-filled record and compare what comes back.

I could leave Module1 as it is and add the converters as thin wrappers beside it. That would give two call paths that could drift apart. So Module1's Ver7 path will call the Ver7 device and interval converters directly. The output-type, save-data and forward-setting helpers get descriptive names (`SetOutputTypeData`, `GetOutputTypeData`, `ToStruct`, `ToData`), of which the Ver1 wrappers also call `SetOutputTypeData`, `GetOutputTypeData` and the save-data `ToData`. `ToData` becomes overloaded for the save record and the forward-setting record, so I need to confirm that overload resolution picks the right one from the pointer type at each call site. `fq`, `fs`, `fu`, `fw`, `fr` and `fv` keep their names because the Ver1 wrappers reach them as they are.

The device array calls for care. The Ver7 device converter and `gs`/`gt` now receive the array element itself rather than its address. That only compiles and behaves correctly if the element type in the Ver7 and Ver8 record definitions matches what those signatures expect. I still need to check those struct definitions and fix them together with this change. The loops run over all 128 slots. Unused slots in the source may be null, so the device reader has to bring them back as null rather than as empty `DeviceData` objects, or `Compare` will fail. In the Ver8 reader, the overlay of format and extended-forward fields must stay after `ToData`, because `ToData` builds fresh objects that would otherwise wipe those values.

Beyond this file, a few other pieces have to change. The Ver1 wrapper classes forward to Module1. The Ver5 to Ver7 converter classes have to exist under the names the tests use. Every other call site of the old helper names must move to the new ones. The test project needs access to these types, possibly through an extern alias.

The tests should allocate a zeroed buffer of `sizeof` the record, write a populated setting, read it back and assert `Compare`. The setting should include a Trigger logging type, a Japanese logging name with code page 932, a string device with `ISize` 10, a non-zero interval, CSV date and trigger output, a save file name, and an FTP forward setting with a timeout. The tests should also pin that an unused device slot comes back null, that `ISize` and `ICodePage` survive the round trip, and that the Ver7 device and interval converters round-trip on their own.